When an AdministrativeDossierTemplate is merged with a newer stored version, every scalar field is overwritten with the other version's value. Any edit the user has made locally but not yet saved, such as a new name, code or country code, is silently lost. Merging should keep locally changed fields and refresh only the untouched ones, as the other versioned entities are meant to do.

MergeVersions on AdministrativeDossierTemplate currently copies ActivationState, Code, Country, CountryCode, CountryNorm, CountryVersion, Description, ImageHash, Name and VersionNumber from the other instance without any checks. The entity already tracks its edits in DirtyProperties. I can consult that per field and copy a field only when it is not dirty. This matches how I am changing Holiday, LegalFrameworkItem, SpecificLegalFrameworkItem and User. The other option would be to lift the logic into the base class with reflection, but that would break the per-entity pattern, and I want these to stay uniform and explicit.

Country is the tricky one. It appears to be a composite whose key parts are CountryCode, CountryVersion and CountryNorm, so probably nothing marks Country itself as dirty. I overwrite it only when none of those three parts is dirty, because otherwise I could replace a locally chosen country with a stale one. VersionNumber must still be copied every time so the next save is judged against the merged version.

Tests should cover three cases. First, a dirty Name survives a merge while a clean Description is refreshed. Second, a dirty CountryCode keeps both CountryCode and Country. Third, VersionNumber always updates.